The UV sprite-sheet animation shows the wrong tile size whenever a sheet has different column and row counts, such as 8 across by 2 down. Frames come out stretched or misaligned. Non-square sheets should animate correctly, and a test should cover this.

UVAnimation works out the frame index from Time.time times fps and wraps it by uvTileY times uvTileX. It then builds size as (1/uvTileY, 1/uvTileX), so the axes are swapped. The column and row indices use uvTileX correctly, but the scale on each axis uses the other axis's count. The existing test passes because its scale x of 0.25 comes from a grid where the swap probably makes no difference. The fix is to build size as (1/uvTileX, 1/uvTileY). I would rather correct the vector at its source than swap fields where the scale is applied.

In the test, after the existing checks, I set uvTileX to 8 and uvTileY to 2 and run one Host.Frame. Then I assert scale (0.125, 0.5) and offset (0.75, 0.5). Checking both scale components pins each axis separately, which the old x-only check could not do. The offset probably depends on size as well, so it also needs checking against the new grid.